When Select All is run on the right-hand list more than once, or after some items are already selected, the selection list probably gets duplicate entries. Deselect All clears each item's IsSelected flag but leaves the selection list full. The selection list and the per-item flags should always agree.

SelectAll_Executed calls RightView.SelectedItems.AddRange over the whole RightView.CollectionView and then sets IsSelected on each item. It never empties SelectedItems first. If anything is already selected, or the command runs twice, the entries are probably appended again and repeat. DeselectAll_Executed has a matching gap: it sets every item's IsSelected to false but never touches SelectedItems. Code that reads the list then still sees everything as selected, which breaks the agreement the comment promises.

The simplest fix is to call SelectedItems.Clear() at the start of both handlers. Select All then rebuilds the list from scratch, and Deselect All leaves it empty. I could filter AddRange to only the missing items instead, but a clear and rebuild is simpler and avoids linear lookups. A test should run Select All twice and check that SelectedItems.Count equals the collection count. It should also run Deselect All and check that SelectedItems is empty and no item has IsSelected set.